When a badge's number is larger than a 32-bit signed integer can hold, the PcProxPlus reader reports the same badge on every poll instead of once per presentation. Badges of any size the reader can produce should be reported exactly once per tap.

The debounce keeps the last reported badge in `lastCard`, which is an `int`. On each poll it compares `(long)CardNumber` with `lastCard`, and when they differ it stores `(int)CardNumber`. `CardNumber` is probably an unsigned 64-bit value built from the low bits of the 7-byte ID. Once that value goes past `int.MaxValue`, the `int` cast cuts off its high bits. The stored value then never equals the widened `CardNumber`, so the comparison is true on every poll. The "Read badge" log line and the event that follows fire over and over while the card sits on the reader.

I plan to make `lastCard` a `ulong` and drop both casts, so the stored value and the compared value have the same type as `CardNumber`. Limiting the number of bits read would also stop the repeats, but it would cut off real badge numbers. The reset to 0 when no card is present should still work with the new type, but I need to check the other places that use `lastCard`. A test should present a badge above `int.MaxValue` across several polls and expect one report. It should then remove the card and present it again, and expect a second report.